The shared-desktop wrapper passes the desktop state and pinned-app tips on to registered UIs, but it drops the notices the device side raises. These include the remote switch being off, the phone app being uninstalled, screen share being unsupported, the screen-count warning, a share conflict, a permission request naming the device, and the AP being in use. Each notice should reach every registered UI so the user sees the matching window.

Today the CLRDesktopManagerWrapper constructor subscribes to two events on ScreenShareDesktopBusiness.Instance. One is the state event, and RunPinAppTips is the other. For each event it loops over a snapshot of GetUI() and calls the matching callback. The business layer also raises a Notice event that carries a notice code and a device name, but nothing listens to it. So a permission prompt written by the pad, or an app the device lacks, never reaches the UI. The fix follows the same pattern. I subscribe to Notice, iterate over GetUI().ToArray() so a UI can remove itself during the callback, and switch on the code. Each code maps to its interface method: OnShowRemoteSwitchOffWindow, OnPhoneAppUninstalled, OnUnSupportScreenShare, OnMaxScreenWarning, OnScreenShareConflict, OnShowAPUsedWindow, and OnScreenSharePermission. Only the permission callback takes the device name. I could have added one separate event per notice, but a single event with a switch keeps the business surface small. An unknown code simply matches no case and is ignored. I also update the constructor's summary to mention notices.

The test world gives the pad an app list containing com.example.notes. The test writes "permission" into the pad's desktop_notice.txt and expects a "Permission" call with "Pad". It then checks that HandleOpenApp for a package the phone lacks returns false and produces exactly one "Uninstalled" notice. The DesktopRecorder probably needs the new callbacks too.